The constructor of T11_ reads an ini file and, for every line holding an "=", trims and uppercases the key part once for each setting it checks. This is repetitive and hard to extend. The key should be normalised once per line, with ConnectionString and AccessFile picked up exactly as they are now.

Right now the loop in New goes through each line of the file at IniPath and finds the first "=". When that index is above zero, it builds Line.Substring(0, I).Trim.ToUpper twice, once to compare against "CONNECTIONSTRING" and once against "ACCESSFILE". The same expression is computed twice, and every new setting would add another copy. I want to compute the normalised key once into a local, Name, declared next to Line, and compare against that. I'm keeping the two independent If statements instead of switching to Select Case, so the control flow stays exactly as it is.

The behaviour has to stay the same. Lines with no "=" or with "=" at position 0 are still skipped. Values are still trimmed. A key that appears more than once still lets the last occurrence win. Keys are still matched case-insensitively. A test should load an ini with mixed-case keys, surrounding whitespace, a duplicate key and a line that starts with "=", then check that ConnectionString and AccessFile come out the same as before.